Searching the project tree by path or by part number runs against the old "Normal" design category. Designs are now filed under the consolidated category set, where ordinary designs are MAIN, so these lookups should match that category and focus the right node again.

The search handler splits the input into parts. With four or more parts it treats the text as a project path and calls FindHelper.setProjectTreeByPrjPath. Otherwise it treats the text as a part number and calls setProjectTreeByPartNumber. Both calls pass DesignCategory.Normal as a string, together with a null user and 5. If the helper returns null, the handler exits early. The DesignCategory values are being consolidated across the codebase: Branch becomes BRANCH, Board and ReferenceModel become FBD, Harness, BWH, EBOM and Schematic become MFG, and the project tree loader now uses MAIN instead of ALL. Normal has to follow the same scheme, and MAIN fits, since the tree itself is now initialised with MAIN.

This is only a rename. I keep both branches, the four-part threshold, the 5 argument and the null-return guard as they are. I still need to check that the helpers compare this category string in the way I expect, and to search for any leftover Normal references. A test should search by path and by part number after loading the tree with MAIN, and confirm that a node is focused in both cases.